A run's elapsed time, and so its timeout, follows a single clock: the difference between `Time.realtimeSinceStartup` and the run's start. When that clock runs ahead of real time, a run can be declared TIMEOUT before its allotted milliseconds have truly passed. I want elapsed time, and the timeouts based on it, never to run ahead of real time, and the documented behaviour to say how elapsed time is measured.

Today `msElapsed` returns the stored `m_msElapsed` once `m_ended` is set. Otherwise it returns the milliseconds since `m_startTime` on `Time.realtimeSinceStartup`. The class treats that as the frame clock. If it advances faster than wall time, `CheckTimeout` will probably answer true early and turn the run to TIMEOUT. I considered replacing it with a wall clock outright. Instead I keep both and report the lesser. A `System.Diagnostics.Stopwatch` field started when the run object is created gives the wall time. For a run still going, `msElapsed` returns `Math.Min` of the two. Neither clock alone can then push a run past its timeout; both must agree. I also update the header comment so callers know how elapsed time is defined.

There are some edge cases. The stopwatch starts at construction, while `m_startTime` is set wherever the run starts. If those can be far apart, the two readings cover different intervals, so I still need to check where `m_startTime` is assigned. The ended value is untouched, but the code that fills `m_msElapsed` probably reads `msElapsed` first, so it picks up the new rule too; that needs a look. A test should make the frame clock run ahead of real time and confirm the run does not time out until the wall time reaches `m_msTimeout`.